Scene loading from a button stalls while the game is paused, because the wait before loading never finishes. After a level is opened by its scene name, "Next Level" leads to the wrong level. The help scene's loading image can also stay on screen. Scene changes should always go through.

The loading coroutine in ButtonHandler plays the sound, shows the loading image, then waits with WaitForSeconds for three quarters of buttonSound.length. Scaled time stands still while paused, since Time.timeScale is presumably zero then. So a scene requested from the pause menu, for example through loadUpgradeScene, never loads. Waiting with WaitForSecondsRealtime removes the dependence on the time scale. Each branch can keep its own Time.timeScale reset. I also route the sound through playButtonSound() rather than calling audio.PlayOneShot directly.

For nextLevel, ScrollLevel.selectedLevel is set by the level picker and by this branch, not when a level is loaded by name, so a level loaded by name leaves it stale. GamePlayUIManager.selectedLevel is what the win screen now uses to save stars, so "next" should count from that value, still clamped at MAX_LEVEL. In the help branch, when the scene doesn't load, the loading image has to be turned off again. Tests should cover loading while paused, ending with timeScale at 1, and the next-level number after loading level3 by name.